The analytic chart-of-accounts import form still tests the company's chart mode against a member name that the shared analytic chart-mode enumeration no longer defines. The enumeration now names its modes as not kept, inside the accounting chart, specific, and synchronised. The form should recognise the "contained in the ledger chart" mode under its current name. Import, refresh, mask validation and save must behave as before whenever a company is set to that mode. Until then the form does not line up with the shared definition.

The form compares `parametriAnalitica.TipoPianoContiAnalitica` with `TipoContoAnalitico.ContenutoPianoDeiConti` in four places. The first sets `Entity.PianoDeiContiAnaliticoContenuto`. The second is `Action_Refresh`, which drops and rebuilds the temporary table of importable accounts. The third is the validation branch under `IsValid`, which refuses the save unless the analytic mask equals the user's ledger mask. The fourth is the save path, which passes the temporary table name to the stored procedure. The `TipoContoAnalitico` enum is being defined as `NonGestito`, `Unificato`, `SpecificoPerAnalitica`, `Sincronizza_trasparente`, `Auto`, `Mastro`, `Conto` and `SottoConto`. It has no `ContenutoPianoDeiConti`, so every one of these comparisons points at a member that is not there.

The enum's summary lists the modes in order: not kept, inside the accounting chart, specific, synchronised. "Inside the accounting chart" lines up with `Unificato` (1), and that is exactly what this form means by contained. So I point all four checks at `Unificato`. I am not adding an alias member or a helper method, because the other callers are being renamed to the same members. In other files, `NonImpostato` becomes `NonGestito`, `PianoFisso` becomes `SpecificoPerAnalitica`, `Contabile` becomes `Unificato`, and `PianoGiornale` and `PianoAziendale` become `Sincronizza_trasparente`. The rest of the code should keep comparing enum members directly, as it already does.

The four checks have to stay in step. The save path deliberately re-reads the parameters instead of trusting the flag, so if I missed one check, refresh and save would disagree. It is also worth confirming that stored company parameters use the same integer for this mode (1). Otherwise the comparison could match the wrong setting. A test should cover a company set to `Unificato`: the flag is true, refresh builds the table, the mask check runs, and save calls the procedure. For `NonGestito` and `SpecificoPerAnalitica`, the flag should be false and both refresh and save should skip the import.